The polling thread's exit signal in the PCI8164 motion device is a field whose name reads "Exist" when it means "Exit". It is the handle the poller sets when its loop ends and the teardown waits on. The misspelling makes the shutdown path harder to read and search. It is also written with a fully qualified type while its neighbour is not. I want the field named for what it signals, with behaviour unchanged.

The class keeps two handles for its poller. m_ReadWaitHandle is an auto-reset EventWaitHandle. m_ReadWaitHandleExist is a System.Threading.AutoResetEvent that the doc comment describes as being set by the polling thread when its loop ends normally. Four places touch it. The constructor creates it unsignalled. The teardown waits on it for 500 ms and aborts the thread if it stays unset, then joins the thread. The teardown later nulls it after the join. ThreadProc sets it as its final statement. The name says "Exist", but every use treats it as an exit notification. That is a typo that misleads anyone reading the shutdown logic. I will rename it to m_ReadWaitHandleExit.

I will also drop the System.Threading qualifier on the declaration and the construction. The neighbouring field already uses EventWaitHandle, EventResetMode and Thread unqualified, so the namespace is probably already imported. I still need to confirm the using directive before compiling. The field is private, so only this file should reference it, but I'll search the file for stray uses before building. Semantics stay identical: same type, same initial state, same 500 ms wait, same abort-then-join order. No new test is needed. Existing checks should still show that disposing the device lets a normally exiting poller signal in time and be joined without being aborted.